In the mail item code, the line that builds the temporary reward list in the reward branch ends with a stray second semicolon. It compiles, but it is noise that linters and readers flag. Remove it as part of a wider pass over small code smells, with no change in behaviour.

When a mail has a reward, MailItem creates tmpreward, an empty list of string to AsMailExtrRewardCountInfo pairs. It then reads the rewards dictionary from HelperUtils.GetAsMailExtrRewards(temMail.extr) and copies its keys into an array. The declaration of tmpreward ends with ";;". The extra semicolon is an empty statement. It does no harm, but analyzers warn about it and it looks like a typo. This belongs with the same cleanup that turns self-assignments like "x = ++x" into a plain "++x" in the particle manager and in the HelperUtils time-cost calculation.

The fix is to delete one character and nothing else. I am not rewriting the declaration with var or changing the reward logic, because the aim is zero behavioural change. There are no edge cases, and no test can tell the difference. A compile and a quick check that reward mails still show their items is enough.